When I change only the time of a dive with the time picker, the dive's main timestamp is not updated, although picking a date does update it. Views that depend on that timestamp then stay stale. A time edit should keep the timestamp in sync, just as a date edit does.

In the time-picker callback, the code keeps the date part of DiveDate and swaps in the picked time of day. For example, 3 May 2010 09:00 with 14:30 picked becomes 3 May 2010 14:30. It then writes the details to _localCache with UpdateDiveLogDetails. The existing comment says this path, unlike the date picker, skips UpdateMainTimestamp. That gap is the bug: the derived timestamp keeps the old time while DiveDate holds the new one. The fix is to call UpdateMainTimestamp on DiveLogDetails right after DiveDate is set and before the cache update, so the persisted details are consistent. I also drop the comment sentence about the difference from the date picker.

I'd rather reuse the same method the date picker already calls than recompute the timestamp inline, so both edit paths share one rule. I still need to confirm that UpdateMainTimestamp reads DiveDate and has no other side effects. A test should pick a new time on an existing dive and assert two things: the date part is unchanged, and the main timestamp matches the new DiveDate in the cached details.